Character inventory parsing misses items stored as "tagged" entries, the type-87 layout that carries an extra 82 01 00 field and uses 84 instead of 83 before the count. These items never reach the collector, so duplicate checks undercount. Tagged entries should be read like plain ones, and the tests need a way to build such entries.

The test helper `Layout.CharacterEntry` only builds the plain layout: 84 01 00 83 01 00, then 8A 04 with the head, 83 04 with the count, and 86 (n+3) 00 00 00 followed by the name. A tagged entry differs in three places. It has an extra 82 01 00 after the 83 01 00. Its type byte is 87, not 8A. The count is introduced by 84, not 83. The tail stays the same. I am adding an optional `Tagged` parameter that defaults to false, so every existing caller keeps producing byte-identical entries. I prefer that to a second helper, because the two layouts share most of their bytes and a split would duplicate the head, count and name writing. The entry-size prefix is probably computed from the finished byte list further down, so the three extra bytes should be covered. I still need to confirm that.

The parser side probably needs changing too, and I still need to look at how it matches the type byte and the count marker. The rule test should pin this down. A file holding a plain "Sword" entry, the "Mana Potion" entry and a tagged "Shield" entry must parse to 2 items, "Sword 100 7 Alice" then "Shield 300 11 Alice", in that order. Mana Potion must stay out of the results, as it is today.